When a card charge is listed on the Z-out, nothing shows how much was charged. The card charges grid lists the invoice, card type, masked card number, approval and transaction, but no amount. The charged amount should be shown there so that a register close can be checked against what was charged.

ReceiptChargeDataRow exposes its columns as static EntityColumn fields, such as ProcessData, InvoiceNumber and MaskedCardNumber, each backed by a virtual property that calls GetColumnValue and SetColumnValue. Amount is not among them, so the Z-out charge grid has no Amount field to bind to. I am adding an AmountEntityColumn of type decimal? with the same final false argument as its neighbours, plus a virtual Amount property following the same pattern. The type is nullable because older charge rows may have no amount, and the grid should show those as blank rather than zero. The grid then gets AddColumn("Amount", "Amount") between the card number and the approval. The database column and its mapping probably need adding as well, which still needs checking.

A test should record a card charge with a known amount, open the Z-out, and check that the charge row carries that amount.